In a master challenge, towers should fight at their master level. Today that level starts at 0 and does not drive the tower's effective level. A master upgrade should raise the level the tower actually fights at. Once the player leaves the challenge for a normal map, the tower should fight at its own level again. A challenge resumed from a save should behave the same way.

When a map starts, the loop over UserTowerDict sets each tower's CanSelect to true and resets MasterLevel to 0. Nothing tells the tower whether it is in a master challenge, so its effective level (CorrectLevel) probably just follows the tower's own Level everywhere. At map start I want MasterLevel reset to 1, each tower told whether map.MapType is MasterChallenge, and its master upgrade info refreshed with UpdateTowerMasterUpgradeInfo so NextMasterTowerUpgrade is right from the first wave. Loading a save goes through a separate path that rebuilds Tower and TowerSkill. It needs the same reset, MasterLevel 1 and master mode from CurrentMapType, or a resumed challenge would use the wrong level. CorrectLevel then needs to pick between MasterLevel and Level based on that mode, which I still need to check in UserTower.

The existing master challenge test is a good place to pin this down. Right after entering, CorrectLevel should be 1. Grant exactly NextMasterTowerUpgrade.MasterCoinAmount coins, call UpgradeTowerMaster, and it should be 2. After finishing, the test should tap back to map selection and start map 1. Then setting Level to 3 should make CorrectLevel 3, which proves the normal-map start clears master mode.